In the intro scene, the methods that open the license agreement and the rejoin frame name their freshly instantiated UI transform `self`, and the component fetched from it `self2`. Those names say nothing about what the objects are, and `self` reads like a reference to the scene object itself. Rename these locals to say what they hold, consistent with the naming cleanup across the other UI scripts. Behaviour must not change.

Show_Agreement instantiates prefab_GUI_Intro_License, and Show_ReJoin instantiates prefab_GUI_Intro_ReJoin_Frame. Each then parents the new Transform under Panel_UI_1 and resets its localScale to one and localPosition to zero. Show_ReJoin also takes the GUI_Intro_ReJoin_Frame component and calls Init with the SNS type, id and nickname. The Transform local is called `self` and the component `self2`. Both read badly: `self` suggests the SceneIntro instance, and `self2` says nothing. I am renaming them to `frame` and `rejoin_frame`, `frame` being the name used in the matching Show_* methods elsewhere, where `frame` is the convention for an instantiated popup.

This is a rename only. I keep the statement order as it is, including Init being called before the parent is set, because moving that would change behaviour and is not the goal. There is no name clash to worry about, since neither method declares other locals. Nothing outside these methods refers to the locals, so no callers need updating. Beyond a successful compile, a test has little to check. A quick manual pass should confirm that both popups still open under Panel_UI_1 at the origin with unit scale, and that the rejoin frame still receives the three values passed to Show_ReJoin.